On the map screen, the level rows under an episode all sit at the same spot, so they overlap. Pressing where the second level should be cannot start that level. Each row should have its own place in a vertical list, so any unlocked level can be pressed and started.

The scene setup builds the map view's `levelContainer` and a `selectMap` row prefab. The row gets a `BoxCollider` of 600 by 98, a `MapSelelct` and its stars. Nothing arranges the rows, though, and the prefab has no `RectTransform` with a size. Every instantiated row probably lands at the container's origin, and the colliders stack on top of each other. The existing test only presses on the first row.

Rather than computing positions in the map view code, I'll put a `VerticalLayoutGroup` on `levelContainer`. I'll also give the row a `RectTransform` whose `sizeDelta` matches the collider, 600 by 98, so the layout spaces rows by the same height that is tappable. Whether the layout rebuild actually runs in this engine still needs a look.

The test should unlock `mapList[1]`, press at that row's screen position, and assert that scene "1" loads. That proves the rows no longer overlap.